GALDAVIA's web request helper has drifted from the DALBELIO SDK it copies: it quietly tolerates a null body, a missing download handler and a missing callback. Since the two SDKs are meant to be one SDK under two names, sharing result types and one test suite, GALDAVIA's request sending should match DALBELIO's exactly.

Right now Post swaps a null body for an empty string before calling UnityWebRequest.Post. Send reads downloadHandler.text only when a handler exists, falls back to "" for the data, and calls the callback only if one was given. These guards probably aren't in DALBELIO's copy of this helper, which I still need to check. GALDAVIA's ValidateResult now derives from DALBELIO's and the tests now run one shared suite against both SDKs, so any extra branch here is behaviour only one SDK has, and the shared tests can't see it. I'll drop the guards rather than add them to DALBELIO too, because the aim is for this file to follow DALBELIO.

I'll keep the `?? ""` on the response text, because the comment that Data is never null still holds and callers compare Data without a null check. Without the guards, a null download handler or a null callback will now throw, and a null body is left to Unity's handling. So I need to check every caller of Post and Send for two things: that it passes a body, or is content with Unity's handling of null, and that it always passes a callback. The shared tests should confirm that both SDKs return the same status code, data and error for the same portal replies.